The tests that drive the main menu by pressing its buttons carry the same inline code in several places. One piece turns a space-separated list of menu methods into calls on the menu's scene object. Another calls a debug-only button's method directly and then waits a frame. StartTests and ScoringTests each keep their own copy, and the copies can drift apart, for example if a frame wait is forgotten. There should be one shared way for every test file to press menu buttons, so that all of them behave the same.

Today StartTests has a private static Press that finds mainMenuSceneObject, takes its startGameButtonScript, invokes the given method and then waits Host.FrameStep. For ordinary buttons, two places in StartTests split a method string on spaces and pass "call mainMenuSceneObject <m>" commands to game.Do. ScoringTests copies both patterns by hand: it calls watchAnAdClick on the component, builds the same call commands itself, and then adds its own Host.FrameStep wait. The need comes from that duplication. The command format and the frame wait live in several places instead of one.

I plan to make Press internal and add an internal static Click(game, methods) beside it. Click holds the split-and-call logic, and the two StartTests sites then use it. ScoringTests can then call StartTests.Press for watchAnAdClick and StartTests.Click for everything else, so it drops its inline code. I considered a separate helper class. Keeping the helpers in StartTests, which already owns Press and the menu tests, is the smaller step, and internal visibility is enough within the test assembly.

One subtle point is the wait. Press waits a frame itself, so ScoringTests no longer needs its own wait on that path. The Click path, though, no longer gets the Host.FrameStep wait that ScoringTests added after game.Do. Its scene assertion runs right after, so I need to check that game.Do advances far enough on its own. For the tests, the existing assertions should keep passing unchanged: the LastScene equals "scoring" check, and the scene and selected-screen checks in StartTests. They confirm the shared helpers behave the same as the inline copies did.